The code generator's routine that builds the select and group strings uses cryptic local names (mselect, mgroup, v, stat), which makes its comma and grouping rules hard to follow. Elsewhere, a comment claims that an explicit cast picks which Save overload the generated code calls, which misleads readers. Another comment gives the wrong number of AVG overloads without a context. I want this cleaned up so the code reads clearly and the comments are accurate. The generated entity code must stay exactly the same, because existing entities depend on the emitted select and group strings.

BuilderSelectAndGroup builds two strings. It writes the key column first, as "(Column) as _Name", then each property. A property with a Stat value becomes an aggregate such as "(SUM(Amount)) as _Amount" and is left out of the group list. Plain columns go into both lists. A counter and a flag then decide whether mGroupString gets the group list or null. The logic is sound, but the locals are named mselect, mgroup, v and stat. "v" says nothing about counting select items, and "stat" reads like a status rather than "an aggregate was seen". That makes the condition at the end, v > 1 && stat, harder to read than it should be.

I'll rename them to selectList, groupList, itemCount and hasAggregate. I'll keep every Append call, every literal and every condition as it is. The comma rule checks Length > 1 rather than Length > 0, and I'm keeping that exactly. With no key and a leading aggregate, the first grouped column still gets no comma, and the existing comments already describe this. The "_" alias prefix also stays, since BuilderReaderItem reads the reader by "_Name". This is a rename only. I'm not going to restructure it into a list joined with separators, even though that is the obvious tidy-up. A join would change the edge cases above in small ways, and the point of this work is zero change in output.

The Save generation has a comment saying the (CodeExpression) cast selects the one-argument Save(context) overload. That isn't what decides it. The cast only affects how this C# call binds to CodeMethodInvokeExpression's params CodeExpression[] parameter, and a CodeVariableReferenceExpression converts to CodeExpression anyway. The generated call is this.Save(_context) either way, and which Save runs in the generated class depends on the argument count there. So the cast is redundant and the comment is misleading. I'll drop both rather than rewrite the comment, because once the cast is gone nothing unusual is left to explain.

The comment above the context-less AVG overloads says "five". The block below it builds four, the three that take a context plus the full one, so the comment should say four. I'll recount the overloads as I edit it, to be sure the comment matches what the block builds.

Nothing outside this file needs to change. The renamed identifiers are locals, and the emitted member names mSelectString and mGroupString stay as they are. The other generator methods and the EntityBase helpers only see the emitted strings, which are identical.

A test should pin down that the generated output is byte-for-byte the same as before. The cases should be an entity with a key and plain properties, a key plus one SUM property (which gives the group string "(Id)"), a single aggregate with no key (which gives a null group string), a Distinct aggregate, and the no-key case where an aggregate comes first. A check on the generated Save method should confirm it still calls this.Save(_context) with one argument inside the try block.